Applying fare rules to a route's timetable matches nothing. Fare rules store zone IDs in their origin and destination fields, but the form compares them directly against the timetable's stop IDs. Fares should land on the stops that belong to the rule's zones.

Today the loop over getTFareRulesByRouteId takes tFareRules.OriginId and DestinationId as if they were stop IDs. It then uses FindIndex on stopInfos to check whether the boarding and alighting stops exist in the timetable. In GTFS, origin_id and destination_id in fare_rules refer to zone_id, not stop_id. So the lookup only succeeds by accident, when a zone happens to share a stop's ID. I want to resolve each zone to a stop in stopInfos first, taking the first entry whose ZoneId matches. Then the existing index lookups and the rest of the logic can stay as they are.

Stops with empty zone IDs must never match, so I guard with string.IsNullOrEmpty. Without that guard, an empty rule field could pick up the first zoneless stop. If no stop is in the zone, the ID resolves to null and FindIndex should return -1, probably skipping the rule as before. One limit remains: only the first stop per zone gets used. A test should set ZoneId on stops and check that the fare lands on the matching stop. It should also check that stops with blank zones stay unaffected.